In the main password window, pressing Tab moves focus to the category tree before the password grid. Users who work from the keyboard want the grid of saved passwords to come first in the tab order, with the tree after it, so they can reach their entries sooner.

In MainFrm's designer code, treeView1 has TabIndex 1 and dataGridView1 has TabIndex 2. Within their shared container, Tab therefore lands on the tree first. The grid is where users act on entries: double-clicking a cell calls dataGridView1_CellDoubleClick. So the grid should come first.

The simplest fix is to swap the two values, giving dataGridView1 TabIndex 1 and treeView1 TabIndex 2. That changes nothing else, because only the order between these two matters here. Changing the docking or moving the controls would be heavier and would risk the layout. I still need to check whether the menu strip or any other control uses index 1 or 2 and so stays in a consistent place in the order. Probably nothing else has to change. A test could build MainFrm, find the two controls by name, and confirm that the grid's TabIndex is lower than the tree's, so the order does not regress.